The client modules register process keys for opening forms by naming entities in more than one way. Some use `.Name`, some use `.EntityName`, and some use `._Entity`. For the commission module, the key for INDIVIDUAL_VALUATION should use the same entity identifier as the keys being switched across the other client modules. This keeps open-form requests routed consistently to the form that handles them.

The commission module adds the same keys in two places, GetNotifyKeys and GetProcessKeys. Each adds COMMAND_OPEN_FORM keys for EXAMINATION_REQUEST.Name and INDIVIDUAL_VALUATION.Name. Other client modules are moving their open-form keys, list parameters and Prepare switch cases from `.Name` or `.EntityName` to `._Entity`. A key's string has to match whatever the dispatcher compares it against, and a mismatch means the request produces no form. So I am switching INDIVIDUAL_VALUATION to `._Entity` in both methods, so that the notify and process registrations stay in agreement.

I am leaving EXAMINATION_REQUEST on `.Name`, since other modules also keep some entities, such as EXAMINATION_FACTOR, on `.Name` for now. Whether its `.Name` and `._Entity` values differ still needs a look. I am also adding a LocalConfiguration alias for AKUZ.Entities.LocalConfiguration. That name is probably ambiguous once the imported namespaces change elsewhere. I also need to check that whatever form-preparation code in this module matches on INDIVIDUAL_VALUATION uses the same identifier. A test should confirm that an open-form request for INDIVIDUAL_VALUATION is picked up by this module through both the notify path and the process path.